When the client starts on a page other than Sync, and the user never opens the Sync page, a background sync finishes but its results never reach the screen. Items that were added on the server for the user do not appear on Today, Tasks or Contacts, and the progress and messages the sync produces are lost. Someone who keeps working on Today should see new server items there and on the other open pages within a reasonable time, without first visiting Sync. The window must also stay open while this happens.

The sync page's Report is meant to show progress and a message on the page's thread and then run a follow-up. Right now it returns early when the page is disposed or when its handle has not been created yet, and otherwise it calls its own BeginInvoke. A page that has never been shown has no handle. So if the user opens the window on Today and never clicks Sync, every report from a background sync is thrown away. That includes the `then` continuation, which is probably what refreshes the grids on the other pages. The sync runs, but nothing the user can see changes.

I could force the page's handle into existence, for example by reading Handle in the constructor. That ties the fix to how the hidden page is laid out, and it feels fragile. A cleaner option is a small helper Control that the page owns, created with CreateControl while the page is built on the window's thread, and used only to marshal the reports. Report then needs only the IsDisposed check, and it can use the helper's BeginInvoke whether or not the page has ever been shown. The helper has to be created on the UI thread during construction. If it were created lazily from the sync's worker thread it would belong to the wrong thread.

The tests hid this bug. The window fixture's Open always selected Sync, and ShowPages always finished by showing Sync again, so the Sync page's handle always existed. I'm letting Open take the caption of the page to start on, defaulting to "Sync". It still keeps a reference to the Sync ribbon page, because its buttons can be clicked whatever page is showing. ShowPages will stop going back to Sync on its own. The one existing test that depended on that now lists "Sync" itself, so it keeps doing what it did before.

The new test opens on Today and syncs once so the user's folders exist on the server. It then adds an item for the user on the server and walks through Tasks, Contacts and Today without ever showing Sync. It has to check that the item appears on Today within a bounded wait, which will be a ShowsWithin helper built on Until with 90 seconds. The same helper also checks that the window is still visible, so a crash during the background work cannot pass unnoticed. After that, the test checks that the same item appears on Tasks by Subject and on Contacts by Lastname.